The local variable names in Inbox's message decoding are misleading or misspelled. The out value from DecodeActionsPayload is called "msgid", but it carries a social id, and "desrializedmessage" is a typo. Readers following the request payload fields need names that match what the encoder actually sends.

Inbox has two decoding paths. The first calls RequestPayload.DecodeActionsPayload and gets back an id plus a list of UserModelAction, then keeps the first action in m_ContentAction. The second deserializes the raw JSON with Json.Deserialize and builds the actions with UserModelAction.ConstructActionList. On the encoding side, RequestGateKeyRequest is renaming its arguments to game, network and action_sender_social_id, and FB.UserId goes in that last slot. That makes "msgid" the wrong name for what probably comes back out, so I'm calling it social_id. While I'm here I'm fixing desrializedmessage to deserialized_message, using snake_case to match the other file.

This is only a rename. Only social_id goes unread after being assigned, and deserialized_message is still passed to ConstructActionList, so nothing changes at runtime: the casts, the actions[0] indexing and the try blocks all stay the same. No new test is needed. The existing Inbox decoding paths should behave exactly as before once this compiles.